The line-break logic in TimeChart's paint code stores the median gap between consecutive points in a variable called `normiert`. That name is German and vague, so readers have to work out what it holds. Rename it to say what it is, and keep the drawing behaviour exactly as it is now.

Right now the chart builds `gaps` from consecutive `_pts` timestamps in seconds. It takes `Stats.Median(gaps)`, or 0 when there are no gaps, and stores that in `normiert`. While drawing, it skips a segment when the gap exceeds three times that value plus 60. When the value is zero or less, every segment is drawn. The comment above the check already talks about "the median gap". The variable name is the only thing that doesn't match it. I'm calling it `medianGap` so the condition reads the same way as the comment.

This is a pure rename, so the empty-gaps fallback, the `<= 0` guard and the `* 3 + 60` threshold all stay exactly as they are. The variable lives only inside this block, so no other code depends on it. The same cleanup pass also replaces other unclear names elsewhere, like Chip's `Tag2` and a discard-style lock variable, but those are separate edits. Behaviour doesn't change, so no new test is needed. Existing chart tests, if there are any, should still pass unchanged.